When the live keyboard preview is turned off and no heatmap is shown, the render loop still queues work onto the UI dispatcher on every frame. That work does nothing but still loads the UI thread. Preview updates should only be queued when the preview or the heatmap is actually being shown.

Right now KeyboardPreview.Delegate always calls Dispatcher.BeginInvoke with a lambda. Inside the lambda it checks Options.Settings.DisplayLiveKeyboardPreview or showHeatmap before calling ColorKeys. So every time the delegate fires, which is probably once per rendered frame, a work item is posted to the UI thread. When both flags are false, each posted item checks the condition and returns. That is pointless dispatcher traffic and allocation at frame rate, even though the user has switched the preview off.

I'll move the condition out of the lambda so the delegate evaluates it on the calling thread, and it calls BeginInvoke with ColorKeys only when the condition is true. The flags are now read off the UI thread. If a flag changes at the same moment, one frame might be posted or skipped, and that is harmless. A check should confirm that turning the preview on or off, and toggling the heatmap, still starts and stops the updates correctly.